Serializing this message to XML breaks in two ways. If Identificatie is not set, building the full XML throws instead of producing output. Values for ZenderIP, OntvangerEntiteit and Query are written raw, so any containing characters like &, < or > yield malformed XML. The full serialization should always succeed and produce well-formed XML that matches the per-path output.

When XMLInnerText is called with an empty Path, it builds the whole document by hand. For Identificatie it calls _Identificatie.XMLInnerText("") directly, so a null _Identificatie gives a NullReferenceException. The per-path branch for "/Identificatie" already writes an empty element in that case. Rather than copy that null check here, I'll have the empty-path branch call XMLInnerText("/Identificatie"). Then there is one place that decides how Identificatie is written, and the full and partial outputs can't drift apart. I should confirm that branch wraps the element name the same way the inline code did, so non-null output does not change.

The string fields _ZenderIP, _OntvangerEntiteit and _Query go into the text between tags unchanged. An & or < in them produces XML that no parser will accept. I'll pass each through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. The null checks stay as they are, so Escape never sees null, and the else branches keep their current behaviour. The matching per-path branches for these fields probably need the same escaping so the outputs stay consistent, and I still need to check them. Tests should pin down three things: a null Identificatie serializes without throwing, each of the three fields round-trips through an XML parser when it contains &, < or quotes, and the output for ordinary values is unchanged.